When a customer's order is cancelled, or closed without payment, the coupon used on it stays marked as used. The customer loses a coupon they never actually redeemed. Coupons tied to an order that ends this way should go back to the customer's wallet automatically.

ShopOrderManager holds the order state rules that the customer and admin services share. After it moves a sub-order to a new status, it calls SyncTotal, which recomputes the total order's status from its least advanced live sub-order. Checkout now marks a user coupon used by the total order: UsedTime is set and TotalOrderId points at the total order. Nothing ever clears those two fields, so a cancelled or closed total order keeps the coupon spent. Since this one method already funnels the status changes of both services, I release the coupon here rather than in each app service.

I inject ShopCouponManager and call ReleaseAsync with the total order's id once SyncTotal has run. Keying on the total order's status, not the sub-order's, matters. The coupon is spread across lines of several sub-orders, so cancelling one sub-order while others are still live must not free it. ReleaseAsync only changes tracked entities, so I expect the caller's SaveChanges to persist the change, and that still needs a look. Tests should cover three cases: the coupon becomes usable again after a full cancel, it stays used after a partial one, and a repeat transition does no harm.